The judgment clock code is hard to read because of misleading local names. In the Defens test, a flag called "miss" is set to true when an unhit section is struck, and a comment has to warn about it. The marker placement code holds the hand's position in a variable called "save". Both names should say what they hold, so the scoring logic can be followed without the warning, and behaviour must stay exactly the same.

In the Defens branch, the loop walks `_sections.Sections`. If an already hit section contains the position, the flag is set to false, `CLIP_MISS` plays, and the loop breaks. If an unhit section is struck, bonus handling may run, the flag is set to true, `CLIP_HIT` plays, and the loop breaks. When the flag is true, `_data.Result` grows by 1f / count. So the flag actually means "hit", and calling it `miss` inverts its meaning. I rename it to `hit` and rewrite the comment to state the rule plainly: only a strike on an unhit section counts, and tapping a hit section again ends the test. I rename rather than invert the logic. Inverting would mean changing the boolean values and the condition too, with more risk and no gain. The assignment of false in the already-hit branch becomes redundant in wording, but I keep it so the control flow stays the same.

Separately, the marker code temporarily moves `_hand.Position` to borrow its transform and then restores it. `save` becomes `savedPosition`. Both renames are purely local, so nothing outside their own methods depends on them. A test should pin down three things in Defens mode. Striking an unhit section raises Result by one share. Re-striking a hit section leaves Result unchanged. After a marker is placed, the hand's position is restored.